In the menu tests, two tests each carry their own copy of the same steps for ending a run: keep playing until the runner dies, decline the revive offer, then wait for the session to close. Because the copies are identical, a change to that flow has to be made in both places and they can drift apart. The sequence should be written once and read as a single named step, so each test shows its intent plainly.

Right now two tests in MenuTests repeat three lines verbatim. The first is the soul counter test, which starts a run and then checks that the menu's soul display rolls up without passing the new total. The second is the video/objective test, which goes back to the menu before tapping "Nextbutton". The three lines are: a loop of up to 120 half-second Harness.Run steps until "NoButton" is Shown, a Harness.Tap on "NoButton", and a loop of up to 40 half-second steps while GameInfo.SessionInProgress holds. Copy-pasted timing loops like these are exactly what gets tweaked in one test and forgotten in the other.

I'll pull the sequence into a private static helper next to the existing Shown and PlayText helpers, with a short comment saying what it does, and call it from both tests. A helper is a better fit than a shared setup method because it sits in the middle of each test, after StartRun and other steps, not at the start. I won't add parameters for the iteration limits: both call sites use the same 120 and 40, and the bounds and the order of steps stay exactly as they are, so behaviour doesn't change.

Edge cases are the same as before. If "NoButton" never shows within the bound, the tap still happens and the test fails later at its own assertions. Nothing else needs to change. The two existing tests are the check: they should pass as before, which shows the helper reproduces the inline sequence.